The special events built in the world scenes (Event Diner Breakfast, Event Lake Fishing and Event Movie Night) switch on their single part when chosen and lift the fade, but then nothing happens: no conversation plays, the day never moves on, and the player is not put back afterwards. Choosing a morning or evening event therefore leaves the game stuck. Each event should play its named conversation with the player at a sensible spot near its location. At the end the flow should continue, to the workday for a morning event or to the next morning for an evening one, with the player returned to where she was before the event.

Right now SpecialEventObject only takes the conversation name. It makes a root named after that conversation, adds a hidden "Part 1" child and hands it to a SpecialEvent as its only event part. When the handler activates the part, an empty object switches on. Nothing plays the conversation and nothing tells the event it has finished. SpecialEvent.ReturnPlayer is also an empty body, so even if the event ended, the player would stay wherever the event put her.

My plan is to make the part itself drive the event. I'll put a SpecialEventDialogue on it, pointed at the SpecialEvent and titled with the conversation. The part also gets a trigger SphereCollider, since the dialogue component probably expects one. Through SetField I set the private addPlayerToParticipants flag so the player joins the conversation. I'll also create one "Player Spot" child as the participant location transform. That means SpecialEventObject has to take a place as well. The call sites pass DinerBoothPosition for breakfast, a point 10 units south of LakeViewPosition for fishing, and a fixed (-40, 0, 10) for movie night. I'm adding the dialogue to the existing part rather than to the root. That way it only becomes active when the handler turns the part on, and the "hidden until the event starts" behaviour stays the same.

For the return, ReturnPlayer will move GameManager's ReusableTeleport to originalPlayerPosition and call Teleport with every flag false. This reuses the existing teleport path and avoids setting the transform directly. I still need to check that originalPlayerPosition gets recorded before the dialogue moves the player to the spot. If it doesn't, she would be "returned" to the event spot.

The tests should pin the whole sequence. In the fishing test, after the fade lifts, the subtitle "Not a bite." appears, the flow reaches Workday, and the player's position equals where it was before she picked the card. The evening test needs a real end-of-workday path from day two instead of forcing the state. After "What a film." it should reach Workday on day 3, which shows the evening event hands off to the next morning.